When the device deregisters and removes VELTEREN OS, two things go wrong. If the uninstall entry's command is an unquoted path with a space in a folder name, the command is split at the first space, so the launch fails. Also, the OS uninstall step is recorded as done even when it reports failure. Unquoted uninstall commands should launch the way Windows would resolve them, and a failed step should not be reported as done.

Inside the deregister flow, `UninstallProductByDisplayName` returns a dictionary. When the product is not found or has no uninstall string, that dictionary has ok=false rather than the call throwing. The code already turns that result into an error, but it adds "uninstall_os" to `stepsDone` before it checks, so the step counts as both done and failed. I will record the step only in the else branch, after the ok check passes. When launching an unquoted command, the code does `Split(' ', 2)`, so a path like a folder named "VELTEREN OS" is cut at that space. Windows itself tries successive space positions and picks the first prefix that is an existing file, so I will do the same. I walk `IndexOf(' ')` forward, test `File.Exists` on each prefix, and use the first match. If nothing matches, I keep the first space as the cut, which is today's behaviour. If there is no space at all, the cut is -1 and file and args stay as they were before the branch, which probably means the whole command is the file.

For the test, a registry entry can point at an executable script inside a folder named with a space, passing a marker path as the argument. The test then asserts that the marker gets created during uninstall_stack.